Under Mono, when a position is opened or created from the structure tree, or a new node is selected, while the rename box of the position manager is ticked, the pending new name and description are not saved. Leaving rename mode should apply the rename on every platform, the same way a user clicking the check box does.

In frm_Structure, two places end rename mode by setting frmPosVerwaltung.check_PosUmbenennen.Checked to False when it is True. One is before a position is opened or created, the other is after CurMarketModulKey is taken from the selected node's Tag. The rename itself is applied from the CheckStateChanged handler. On Mono that event is raised only when CheckState changes, and assigning Checked evidently does not count as such a change there. So the box looks unticked, but the new name is never written. The fix is to set CheckState to CheckState.Unchecked and keep the existing Checked = True guard, which stays accurate for reading. I could move the rename logic into a CheckedChanged handler instead. Assigning CheckState is the smaller change, though, and it leaves the handler wiring alone.

The same pattern appears elsewhere. PositionUmbenennen in Mod_PositionenVerwalten sets Checked = True, and the position tests toggle the box the same way, so all of these need to assign CheckState. The tests should pin down that after Unchecked is assigned, the renamed position and its description appear in the table and the tree, with the old name gone.